The player host can only load the first scene and run frames; nothing lets a person act in the game while it runs. I want to drive a session from standard input, one command a line: click a UI object by its path, type into an input field, run some frames, and fire a launch-monitor shot by giving ball speed, launch angle, side angle, spin, spin axis, club code and club speed in plain numbers. This matters for checking real flows, such as signing in, opening the driving range and hitting a shot, without a device or hand-built byte frames.

The test helper DeviceShot feeds a shot today by building six hex parts, one of them formatted with the minute and club code, wrapping each with DeviceMessageTests.Frame(115, part) and pushing it through SC4_Notify on UUID_RX_FULL. Its comment names only the time, club, ball speed, club speed and launch angle, so the other values in the frames are unstated. Nobody can choose a different shot without editing bytes, and a typed shot command needs the same frames built from plain numbers. If the encoding stayed here, the tests and the command would each carry their own copy.

So I am putting the building of a shot in one place in the Commands class, as a Shot call that takes the device, a timestamp and the physical values. The "shot" command line parses its numbers and uses that call, and DeviceShot uses it too, with the time set to 10:minute on 12 March 2026. I am writing every value into the helper's comment: 60.25 m/s, 12.25 degrees up, 2.5 degrees left, 3000 rpm on an axis tilted 1.5 degrees, 40.5 m/s club speed. Left is passed as -2.5, which fixes the sign for side angle. DeviceShot keeps asserting the result, so Shot should return whether the device took the shot, probably the outcome of the notify calls. The waits for MOVEBALL and then READYTOSHOT stay as they are.

TypeName selects the name input, sets its value and deselects it. That is exactly what the "type PATH = TEXT" command has to do, so the sequence moves into a Type helper that both use. The tests then act on a field the same way a typed session does.

The host loop changes with this. Program starts a background reader on standard input and does one queued command in place of a frame. "quit" breaks out of the loop. After any other command, once a later scene has loaded, it resets lastLoad so the game lingers after the user's last command as it does after a scene load. A blank line does nothing, and an unknown command or path is reported and skipped rather than thrown.

A new test should run a whole typed session through Commands.Run after signing in with a subscription: click the driving-range button, run 900 frames, "shot 60 12 -2 3000 1.5 1 40", then run 1500 frames. It should pin the state back at READYTOSHOT and check that fSpeed, fShotAngle, fSideAngle and fClubSpeed come back as exactly 60, 12, -2 and 40. Whole numbers avoid any rounding through the frame format. It should also check that lblShotRange shows total times 1.09361 to one decimal, and that total lies between 150 and 250, so the shot really flew.